The generated service contracts in MDAUnitTests still refer to the shared common library by its old Vortal.CommonLibrary namespaces. The library now lives under Fenlalio.CommonLibrary. The request message classes, such as SampleBusinessTransactionWithServiceImplementationMethodRequestMessageGenerated, and the entity data contracts need to point at the new namespaces so they keep compiling against the current library.

Right now this request message imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. It also names its base class fully qualified as Vortal.CommonLibrary.SOA.RequestMessageDataContract, next to IExtensibleDataObject. Once the library's root namespace becomes Fenlalio, both the using directives and that qualified base-class name fail to resolve. Fixing only the usings isn't enough, because the explicit qualification bypasses them. I'll rewrite both to Fenlalio.CommonLibrary and leave the class shape, the MessageContractAttribute and the extension-data field untouched. I could add a namespace alias instead, but that would leave stale Vortal names around and confuse anyone reading the contracts.

The same rename has to happen in every sibling generated contract under MDAUnitTests.Services.Contracts.Test.Generated: the request messages that derive from RequestMessageDataContract and the data contracts that derive from EntityDataContract, some of which also import the SOA.Entity namespace. The generator templates probably need the same update, or a regeneration will bring Vortal back; that still needs a check. For tests, a clean build of the test project is the main check, plus a serialization round-trip confirming the base type still resolves and the message contract serializes as before.